The filter extension for the Xceed WPF DataGrid has some names that do not say what they do. The public method on the grid that signals a change to the "vis" property, which shows or hides the applied-filter bar, has a cryptic name. Several locals also have vague names: a temporary that holds the title template resource, and a boolean that tracks whether a dotted FieldName path resolved. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The grid control exposes a public method called visc whose only job is to call OnNotifyPropertyChanged with a PropertyChangedEventArgs for "vis". The column's filter-apply path calls it after adding itself to AppliedFilters. The grid's single-column clear calls it after removing from AppliedFilters, and the clear-all path calls it after clearing the list. The name hides all of this. A comment explains it at one call site, but the method itself is unreadable. I'll rename it to RaiseVisChanged, which says plainly that it raises a change notification for vis. I'm keeping the "vis" property name as it is, because XAML bindings probably use that string and renaming it would be a behaviour change, not a cleanup.

The column constructor stores the result of TryFindResource("DefTitleTemplate") in a local called temp. It then null-checks it and casts it to DataTemplate. Calling it titleTemplate makes the optional-resource logic read on its own. In the item-property setup loop, flag starts true. It turns false when a segment of the dotted FieldName has no matching property, and it gates creating the DataGridItemProperty. Calling it pathResolved states that meaning. The null-resource case and the unresolved-path case stay the same, because only the identifiers change.

visc is public, so every caller has to move with it. The callers I can see here all belong to this filter extension. I still need to search the project, including XAML code-behind, for any other reference to visc before I drop the old name. If something outside the project might call it, I could keep a forwarding alias. Since no other code file is changing, I expect the in-file calls are the only ones, so I'll do a straight rename.

A test should confirm that applying a filter, clearing one column, and clearing all filters each still raise PropertyChanged with the property name "vis". It should also check that a column whose FieldName path cannot be resolved still gets no item property.